The out-game views, including the difficulty option view, fetch tween components with a concrete type such as TweenScale or TweenAlpha. They then store the result as the base UITweener and cast it back to the concrete type before using it. The casts add noise and hide the real type of each tween. Code that lists TweenScale components is also typed as a UITweener array and downcast on every element. I want these lookups to keep their concrete types from start to finish, with no extra casts and no change in behaviour, so the animation code is easier to read and change.

In the difficulty option view, SetNextTweenScaleLocatorAnime and SetNextTweenAlphaLocatorAnime call GetComponentInChildren<TweenScale>() or GetComponentInChildren<TweenAlpha>() on m_Locator. Each stores the result in a UITweener local and casts it straight back before passing it to SetTweenLocatorAnime. The open and close methods do the same with GetComponentsInChildren<TweenScale>() on m_Difficulty. They put the result in a UITweener[] and cast each element to TweenScale for SetTweenScaleAnime. The generic methods already return the concrete type, so widening it and narrowing it again gains nothing.

I will pass the GetComponentInChildren result straight into SetTweenLocatorAnime, which takes the concrete type judging by the existing casts. I will also type the arrays as TweenScale[] so the loop can hand each element to SetTweenScaleAnime with no cast. Setting enabled to true stays the same. A null result from GetComponentInChildren passed through the cast unchanged before, so it is still passed on as null. I am leaving the single-tween casts that sit just above the loops, such as (TweenAlpha)tween, as they are for now. They fall outside this cleanup, though they are probably the same pattern.

The entrance view has the same locator helpers and UITweener arrays, and the how-to-play view has the same locator helpers, so I will change them in the same way. The how-to-play view uses "as" rather than a direct cast, but the result is the same for a value that is already the right type. Its callbacks are named by string in callWhenFinished, so the method names must not change. While I am there I will also rename a couple of oddly named locals in that view. This is a pure type tidy-up, so the main check is that it compiles. A manual pass that opens and closes each view should show the same scale and alpha animations as before.